When a selected test fails partway through a run (for example because a parameter box holds text that is not a number), the form swallows the error. The run looks as if it finished normally and the user never learns that something went wrong. A failed file read also goes unreported. I want these failures to reach the user as an error message instead of passing as done. The Start button should not be usable while a read or a run is in progress. The form tests should pin down that a failing test's error reaches the worker and is not lost.

Today the main form wraps its work in catch blocks that do nothing. The run worker's DoWork handler catches every exception and returns normally. Some of the individual run methods do the same. So a bad setting surfaces nowhere: RunSelectedAlgorithmBackgroundWorker_RunWorkerCompleted shows its success message as if every result had been written. The Start handler's own catch is also empty. ReadingFileBackgroundWorker_RunWorkerCompleted never looks at e.Error, so it enables the Start button even after a failed read.

My plan on the form side is to let the errors flow the way BackgroundWorker expects. The run methods and the DoWork catch rethrow, and DoWork stops the timer before it does. The run's completed handler checks e.Error, re-enables the buttons, hides the running label and shows the base exception's message; the read's completed handler shows the error's message and leaves the Start button disabled. While a read is going the Start button is disabled, and while a run is going both buttons are disabled. I could keep catching in DoWork and stash the error in a field, but that duplicates what RunWorkerCompletedEventArgs already carries, so rethrowing is the plainer route.

That shapes the tests. The file-read test currently calls ReadingFileBackgroundWorker_RunWorkerCompleted with null for the event args. Once the handler reads e.Error, that null would throw, so the test needs a real RunWorkerCompletedEventArgs with no error, no result and not cancelled. The existing pipeline test inlines the Start button's steps: SetTestDataLength, SetNumberOfPieces, a fresh selectedRunningTest list, CreateSelectedRunningTest, SetInputToSelecteTest, then DoWork on the test thread with WorkerReportsProgress on. I want a second scenario that goes through those same steps, so I'll lift them into a small static Start helper rather than copy them.

The new scenario uses a fresh form with 3500 random bits, a data length of "1000", three pieces, and the dynamic run box ticked with "abc" as its value. Starting should fail with a FormatException. Calls go through reflection, so what escapes is probably a TargetInvocationException wrapping the real one. Asserting on GetBaseException() gets past that wrapping. I expect the parse of "abc" to happen inside the run, where a rethrowing catch now lets it out, rather than in the setup steps. That still needs a check against the dynamic run code, because the helper asserts that SetInputToSelecteTest returns true, and a failure there would surface as an assertion error instead. There is also a subtlety in running DoWork directly on the test thread: the rethrow goes straight to the caller and not into e.Error. That is fine here, since the assertion is only that the error is not swallowed.

The test should pin two things. The old happy path still writes the expected number of lines per output file through the shared helper. A broken parameter now surfaces as a FormatException instead of a silent success. The completed handlers' message boxes are not easy to exercise in a unit test, so I'll leave those to manual checking. The static distance list in DynamicIntegerCollisionAlgorithm and the other algorithm fixes move alongside this and have their own tests elsewhere.